The setup and paper-listing helpers in this class are hard to read. Their locals and parameters have cryptic names such as d, rs, EX, o, r, ERR, ss, Objset, nSetup, temp, mv, op, et, myear, hid and nUser. A reader has to trace each one back to learn what it holds. I want every one of these named for what it is: the venue code, operator, exam type, marking year, head of venue, staff member, setup row, error message and so on. Behaviour, messages and return values must stay exactly as they are. This only needs to make the code easier to maintain and review.

The methods I am looking at are the paper listing, both AddSetup overloads, GetDataImport, UpdateBackupCreated, the role lookup and GetSetUpDetails. Each except GetSetUpDetails follows the same pattern. It opens a COMESEntities context, runs a query inside try, keeps the exception text in a local string and shows it in a MessageBox. The names give no clue to their contents. The error string alone is called EX, o, r, ERR and ex in different methods. In the role lookup, ex is a string while the caught exception is e, which reads backwards. Parameters like mv, op, et, myear and hid mean nothing unless you open the Setup initializer and see which property each one feeds.

My plan is a consistent vocabulary across the methods. The error text becomes message everywhere, because its only job is to be shown. A single setup row becomes setup, whether it was ss, Objset or nSetup. The parameters take the names of the properties they fill: mvCode, operatorId, examTypeId, markingYear and headOfVenueId. GetSetUpDetails takes staffId, since nUser is compared against StaffId. In the listing method, d and rs become papers and venuePapers, and in GetDataImport temp becomes importedCount. I am not adding helpers or folding the repeated try/catch/MessageBox pattern into one routine, even though the repetition points that way. That would change structure and could shift behaviour, and this pass is meant to be a rename only.

The comments need care. Several of them name the old argument. One notes that First() throws when no marking venue has code mv. Others say the mv argument is unused in GetDataImport and UpdateBackupCreated, or that the second AddSetup updates the row for MVCODE and not for mv. I update each comment to the new parameter name so the comments still match the code. The fact that the argument goes unused in those places is a separate question. I am keeping it out of this rename rather than mixing a behaviour change into it.

Some cases matter. The exception variables in the catch blocks stay as they are (exception, ex, e). The locals I rename do not clash with them, so nothing is shadowed. In the listing method, the catch variable is exception and the local is message, so no conflict. In the first AddSetup, the lambda parameter m stays, and the comparison becomes m.MVCode == mvCode. I also have to check that no rename collides with a static field of the class. The all-caps globals such as MVCODE, EXAMTYPEID and MARKINGYEAR differ by case, so markingYear and MARKINGYEAR are distinct identifiers in C#.

The other thing I still need to look at is callers. Parameter names become part of the call surface when callers use named arguments. Any call like AddSetup(mv: ..., et: ...) or GetSetUpDetails(nUser: ...) elsewhere in the project would stop compiling. Positional calls are unaffected, and the parameter order and types stay identical. Before finishing, I should search the solution for named-argument uses of these methods.

As for testing, a successful build is the main check, along with a search confirming that no old names remain in these methods. Beyond that, behaviour should be pinned as it is now. The paper listing should still produce a display name such as "101-Maths" while PaperCode stays "101". Subject officers should still see only their StaffSubjects papers, sorted by PaperCode. GetDataImport should still return true when any setup row has ImportedVenueData set. The error paths of the Boolean methods should still show "Authentication Failed" with the exception text and return false. A quick manual run of the first-time setup flow would also confirm the audit entry text is unchanged.